The raid battle test stops at the raid result screen, where it sees the score of 175. Nothing checks that the server's event ranking counts those points afterwards. A win could pay out on screen and still never reach the standings players compare. The test should follow on from the result, past the rewards, to the event's total ranking. It should confirm that the player's row there shows their name and the new score.

The test currently plays the raid from the home screen through to the result. It waits until the result view's Score/GetScore/point shows "175", which is 50 for discovery, 10 plus 1500/100 for joining, and 100 for the finish, and then ends. The ranking is the one place that reads back what the server stored for the event, so that is where the points should be checked. From the result, I think the flow goes to a getRaidReward dialog, which button00 dismisses, then the title bar's button_determine. That should lead back to the event information screen, where the "total" tab under Event_tabbutton opens the RaidRanking list. I'll tap each with Play.TapWhenShown so the test waits for each screen instead of relying on fixed timing.

The player's entry is at row 003 of RaidRanking's ListView. I assume the test server seeds other ranked entries ahead of it, but I should confirm that against the seed data, because it is what makes 003 the right row. I'll check name "Player" and score "175" together in one Frames.RunUntil with the same 60-frame budget the result check uses. That way the row must belong to this player and hold the score the result screen answered, not just any entry at that position. I'll also update the summary comment to say the ranking now holds the new points.